This cross-section class no longer compiles against the current base class and namespaces. The name `Model` is ambiguous between the Quadaria model and the feb model. The `GetMinMaxStrain` override's tuple element names no longer match the base declaration. It should build again with unchanged behaviour.

The file imports both `feb` and the Quadaria namespaces. `febCroSecs` declares both of its model parameters as plain `Model`, which probably resolves to the same type for both, or is now ambiguous. The intent is clearly the Quadaria model for `model` and the feb model for `febmodel`. I add a `Model` alias pointing at `Quadaria.Models.Model`, the same alias the base class file now uses. I qualify the second parameter as `feb.Model` so each parameter says which type it is. Moving the alias elsewhere or fully qualifying every use would be noisier, and whether other bare uses of `Model` in this file need a look is still open.

The abstract `GetMinMaxStrain` now names its results `strainCom`/`strainTen` with `strain`/`pos` inside. This override still says `min`/`max` with `val`/`p`. C# rejects an override that changes tuple element names. Another cross-section class drops the names entirely, so I do the same and let callers see the base names. The method body keeps `valMin`/`pMin` as locals and is untouched. A compile check is the main test. A quick unit test that compression and tension extremes still come back in the same order is worthwhile.